The boot test captures everything Program.Main prints by swapping Console.Out in and out by hand, which repeats the capture-and-restore logic that the Game test helper already has for commands. Tests need a single shared way to capture printed output from any arbitrary code, so the capture and restore behaviour stays the same everywhere.

Right now the boot test saves Console.Out and Console.In, points Console.Out at a StringWriter, feeds "wait 3\nshow\n" through Console.SetIn, runs Program.Main, and restores both in a finally. Game.Output already does the same save, redirect, restore dance, but only around Run(commands), so it can't wrap Program.Main. I'll give Game.Output an overload that takes an Action, and have the string-array version call it with a lambda around Run(commands). Its existing callers keep working.

The boot test then calls Game.Output with a lambda around Program.Main and keeps only the stdin swap in its own try/finally, because Game.Output doesn't touch Console.In. The string that comes back must still contain "scene: ui_start". The other assertions stay as they are: the run counter, the GDB file, and Sounds not being null. Console.Out still has to be restored if Main throws, and the overload's finally covers that.